The skill begin-effect code explicitly casts EffectBeginDelay and EffectBeginDuration to float when it reads them from the skill config. The casts add noise and look like leftovers. They should go, with the delay timer and effect duration behaving exactly as they do now.

In the constructor, m_delayTime is set from skillCfgP.EffectBeginDelay with a (float) cast. In the method that spawns the begin effects, the local duration is set from m_skillCfg.EffectBeginDuration with the same cast. I am taking out both casts, which only compiles if both config fields already convert to float on their own. That holds if they are float, or if they are an integer type that C# widens to float implicitly. It would not hold for double or decimal, so I still need to check the declared types on the config class. If either field is double, the cast has to stay, or the field's type has to change at its source.

Assuming the fields are float, the values stored in m_delayTime and duration do not change. OnUpdate's delay countdown and the effect lifetimes should therefore behave the same. A useful check is that a skill with a nonzero EffectBeginDelay still waits that long before its begin effects appear, and that each effect lasts EffectBeginDuration.